Several of the benchmark and hardware-configuration value types treat two instances with the same contents as equal, but they probably do not behave that way in hashed collections. A `HashSet` or dictionary key can end up holding duplicates of what `Equals` calls the same value. This is suspected for `BenchmarkResultInfo`, `NvidiaConfiguration` and `BenchmarkData`. Equal instances should collapse to one entry. `BenchmarkData` should compare by its contents, so two sets of data that differ only in a data point's kind count as different. Callers that cache or dedupe benchmark results rely on this.

The existing tests already pin down value equality on these types. `BenchmarkResultInfo` instances built from dictionaries with the same key and score are equal, and they differ when the score or the key changes. `NvidiaConfiguration` compares its device list in order, so {"a","b"} is not equal to {"b","a"}. `HardwareConfiguration` built from equal parts is equal. What nothing checks is that `GetHashCode` agrees with `Equals`. My suspicion is that the hash for the dictionary-backed and array-backed types comes from the collection reference and not its contents, so equal instances usually hash apart. I also need to look at how `BenchmarkData` implements equality. It may fall back to reference identity or a shallow comparison of its data-point array.

The fix is to derive each hash from the same members `Equals` inspects. For `NvidiaConfiguration` that means combining the id with the device names in sequence, which stays consistent with the order-sensitive comparison. For `BenchmarkResultInfo` the hash must not depend on dictionary enumeration order, because `Equals` presumably compares entries by key. An order-independent combination such as summing or XOR-ing the per-entry hashes fits that. Sorting first would also work, but it costs more for no benefit. `BenchmarkData` should compare its data points element-wise, each point by kind and performance info, plus the hardware configuration, and hash over those same parts. I will reuse the member types' own equality and not re-implement it.

The tests should put two equal instances of each type into a `HashSet` and assert a single element. They should also assert that two `BenchmarkData` values differing only in `PerformanceInfoKind` are not equal, so the hash work cannot make equality too loose.